Several private fields and locals in the request helper use inconsistent naming: a snake_case field backing the ApiType property and a snake_case error flag in the method that catches WebException. Neighbouring code uses camelCase with a leading underscore for fields. Rename them to match the project's convention so the code reads uniformly, without changing behaviour.

In this class, the ApiType property reads and writes a private field named _api_type, which defaults to ApiType.GZQ. The method that calls Execute declares a local is_err. It sets that flag in the WebException catch, then checks it later: when the deserialized Hashtable has no "success" key, the method adds "success" = "false". The other fields here, like _requestContent, _request and _timeOut, already use underscore-camelCase. The snake_case names are the odd ones out. The same cleanup applies elsewhere: _cSPUrl, _csptimeOut and _cSPDownLoadUrl in the configuration class, and loggList/loggData in the logger.

This is a pure rename. I'll use _apiType for the field, following the existing underscore-camelCase style. I'll use isError for the local, because locals in this code are plain camelCase. Both names are private or local, so no caller outside the class should be affected, though I'll grep for reflection or string references to be sure. The default value, the catch logic and the "success" check must stay exactly as they are. A test should confirm two things: ApiType still defaults to GZQ, and a WebException with an error body lacking "success" still produces "success" = "false".